Two problems in the measurement form. When a custom lens is used but no category list is loaded, showing the lens throws instead of leaving the type label as it is. Separately, for "_FHA" designs, showing the design name shortens names over 20 characters and keeps the shortened text in the design name itself. Every later use, including the order report, then gets the truncated name. The display should stay short, but the full name must be kept everywhere else.

When customFactor is set, the form walks bds.CategoriesList to find the category whose ID equals customLCAT and puts its Name into lensTypeLabel. It never checks whether the list exists, so a null list throws. The comment already says the label keeps its previous text when no category matches. A missing list should behave the same way, so I wrap the loop in a null check and don't invent a fallback label. The same loop pattern exists in the other measurement form and in the save path that picks the category. Those need the same guard so a custom lens can still be shown and saved without a branding list. I should check whether any other place iterates CategoriesList.

CurrentDesignName writes its shortened form, "..", plus the last 18 characters, back into the ldnam field. Because of that, every later call and the order export see the truncated name. The comment even admits this. The fix is to shorten into a local string and format with that, leaving ldnam untouched. The rule stays the same: lnam's last two characters must parse as an int, and names over 20 characters become at most 20. I'll update the doc comment to state that ldnam keeps the full name.

A test should set ldnam to a name longer than 20 characters ending in "_FHA" and set lnam to end in digits. It should then assert the shortened display string and that the order uses the full name. It should also cover a custom lens with CategoriesList null, checking that nothing throws and the label is unchanged.